The parameter of map_Bus_Progress_Bar.UpdateBar is named `_distance`, but it is a fraction that scales the sprite width and the icon offset. The class also has a field `f_distance` holding a real length, so the two are easy to confuse. The parameter should be named for what it carries. Behaviour stays the same.

UpdateBar takes a float and multiplies it by m_Progress_Sprite_Size.x to set m_Progressor_Sprite.size. It multiplies the same value by f_distance to place bar_Bus_Icon relative to m_Point1. That makes the argument a progress fraction, not a distance. Calling it `_distance` right next to `f_distance` makes the icon line read like distance times distance. I'll rename the parameter to `_progress` and update both uses inside the method. Callers pass the argument by position, probably, so the rename shouldn't touch them, but a quick search for named arguments is cheap. This is a local rename and does not change behaviour.

Related clean-ups in other files go alongside: map_Visitor's ChageDirection becomes ChangeDirection, and the temp lists in Visitors_Manager get descriptive names. The public ChageDirection() needs a project-wide search for callers, including any UnityEvent or SendMessage wiring that refers to it by string. I'll keep the existing comment about mixing world-space length with local x, because it still applies. A test only needs to confirm that the sprite width and icon position are unchanged for inputs like 0, 0.5 and 1.